The file picker's data-grid and data-service code builds list items and return values through throwaway local variables. Each one is created, stored in a variable such as `w`, `child` or `restrictedColumn`, and then immediately added or returned. This adds noise without adding meaning. The wanted outcome is for these spots to read directly, with identical behaviour: the same objects are added to `_listItems` or returned, in the same order, under the same type checks.

In the loop over `objectArray`, each branch checks the element's type: `IWWorkspaceShortcut`, an `IWFolder` whose `WSType` is `kWSCATEGORY`, any other `IWFolder`, or `IWDocument`. It builds the matching `CFilePicker*` wrapper into a local `w` and then adds `w` to `_listItems`. The shortcut branch even casts into its own named variable first. None of those locals is used again, so I am folding each construction straight into the `Add` call. The same pattern appears in the portable-workspace factory that returns `child` and in the column builder that returns `restrictedColumn`, so I am inlining those returns too. That way the cleanup is consistent rather than partial.

The branch order matters. The category check has to stay ahead of the plain `IWFolder` check, and I am not touching any condition or cast. Elements that match no branch are still skipped. The `as` casts still run after a successful `is` test, so they cannot yield null there. Nothing outside these methods should need to change. A test should pin down the behaviour: a mixed array produces list items of the expected wrapper types in input order, and category folders still map to `CFilePickerMyFavoritesCategory` rather than `CFilePickerFolder`.